Union with distinct requested still returns duplicate rows. When both tables contain a row with the same values, that row appears twice, exactly as in the plain union. Distinct union should keep each such row only once, so callers relying on it get correct results.

In the distinct branch, for each row of Second the code calls newDataTable.Rows.Remove(objDr) and then loads the row. objDr belongs to Second, not to the new table, so Remove always throws. The empty catch swallows the exception, and the row is loaded as in the non-distinct branch. Nothing is ever deduplicated.

I'll keep the existing remove-then-load shape and the catch, and change only what gets removed. I'll search newDataTable's rows for the first one whose ItemArray matches objDr column by column, using the existing ColumnEqual comparison, and remove that row. That leaves a single copy once Second's row is loaded. When nothing matches, FirstOrDefault yields null, Remove throws, and the catch swallows it as before, so unmatched rows are simply loaded. This needs LINQ in the file, and I should check the usings. Each Second row removes at most one match, so duplicates already inside First probably survive. A test should have First and Second share a row and assert the distinct result holds it once and in the expected order, while the plain union keeps both copies.